The staff identifier on the current user in the service context now has a wider type than the int fields it feeds, so the services layer, the pre-consumption service included, no longer compiles. Every place that stamps the current staff member onto a record needs to build again. That covers creators, importers, authorizers, operators, and staff ids passed to settlement, dish ordering and reservation cancellation. The stored columns and the entity and method signatures should stay int for now, and every record should keep carrying the same staff id it carried before.

In this service, the pre-consumption code copies ServiceContext.Current.User.StaffId straight into int properties: CreatedBy on PreConsumptionInfo, PreConsumptionPayMappingInfo and PreConsumptionDishMappingInfo, and ImportStaffId on the imported copy. Other services do the same for Authorizer, Operator, OperatorId and CreatedBy, and pass it to int parameters such as SubmitSettle, OrderOneDish and CancelBookOrder. StaffId is probably no longer int, so these implicit conversions fail.

One fix the code invites is widening every CreatedBy, ImportStaffId, Operator and Authorizer, along with the method parameters, to match. That reaches into entities, database columns and proxies across the whole solution. I'd rather keep this change narrow and put an explicit (int) cast at each point of use, because real staff ids still fit in int today. The cost is that the cast hides overflow. In an unchecked context, an id larger than int.MaxValue would be silently truncated. If StaffId has become nullable, the cast instead throws when it is null. I need to confirm which type it actually is. Mixed expressions need care too: the ternary that picks LastOperateAuthorizer or StaffId needs the cast on the StaffId branch so both arms are int.

There are many call sites, not all in this file, so I'll rebuild the whole solution to catch the rest. A test should create a pre-consumption, import it, and add a payment mapping. It should then assert that CreatedBy and ImportStaffId equal the current user's staff id, and that the imported record's PreStatus is Imported.